On screens that are zoomed or wider than the window, the keyboard scrolling keys lose the horizontal position. After scrolling right, pressing Page Down, Page Up or the Up/Down arrows makes the view jump back to the left edge. The Left/Right arrows do the same to the vertical position and snap it back to the top. Each keypress should move only along its own axis and keep the other scroll offset where the user left it. Otherwise navigating large, zoomed forms by keyboard is frustrating.

The key handler sets AutoScrollPosition from its current value plus a step. AutoScrollPosition reads back as negative offsets, but it has to be set with positive ones. The code already negates the axis being moved: for PageDown, PageUp and the Up/Down arrows it passes -AutoScrollPosition.Y plus or minus the step. For Right and Left it passes -AutoScrollPosition.X plus or minus 50. The axis that is not moving, though, is passed through as read, which means it is negative. A negative value assigned to that axis ends up at zero, so the untouched axis snaps back to the origin on every keypress. That is the jump to the left edge, or to the top, that users see.

The fix is to negate the passive coordinate too, so each branch builds the new point as (-X, -Y) with the step added only on the axis being moved. I could store the current position once in a local and convert it there, but that changes the style of handlers that are repeated across many screens. The same single negation fits every copy and follows the sign convention the existing comments already describe. The other forms' KeyDown handlers for PageDown and PageUp have the same X bug. They get the same fix, and any further copies of this pattern in the project probably need a look too.

At scroll position zero nothing changes, because -0 is 0. Moving past the scroll range is still clamped by the control. A test should scroll a panel that is wider than its viewport horizontally, send PageDown and the Up/Down arrows, and check that X is unchanged. It should also scroll vertically, send Left/Right, and check that Y is unchanged.